Head wear such as the cat ears (head_catear) needs a regression check. When the player equips it, the model must end up on the worn helmet by the end of the frame. Its position, rotation and scale must follow the "Position - ねこみみ" config section, and the helmet's own renderer must be hidden. Unequipping must leave the helmet joint empty again. Without this, the attachment can break without anyone noticing.

Head wear is a mesh-only wearable. It is not skinned to bones, so the Jotunn bone reorder has to skip it and log "Jotunn BoneReorder skipped: mesh-only wearable=head_catear". The runtime model, named yumekawa_runtime_head_catear, is probably placed under the helmet instance on m_visEquipment.m_helmetJoint once visual equipment has refreshed. That is why I check only after Frame.End() and not right after EquipItem. The existing tests in this class only cover prefab structure, such as the brooch attach points. Nothing yet covers the runtime placement on a real player.

I want one test that plays the whole equip and unequip cycle through the Host harness. I read the expected transform values from the plugin's ConfigFile by binding the same section keys: X, Y and Z for position, 角度X, 角度Y and 角度Z for rotation, and サイズ倍率 for uniform scale. Reading from config keeps the test tied to the values in use and avoids hardcoded numbers. Because Bind returns the entry that already exists, the default I pass does not matter. The model's renderer must be enabled and the helmet's renderer disabled, so the base helmet mesh does not show. After unequipping and ending the frame, the helmet joint must have zero children. That catches a leaked runtime object or helmet instance. If any part of this fails, I will fix the placement code rather than relax the test.